The main window (FormPrincipale) needs three fixes. The toolbar clock sits among the buttons, unlike in the other forms. The embedded search uses the left-search layout instead of the multi-record current-row layout the main window is meant to show. The record sheet opened from the main window ignores the catalogue's photos and starts without its detail-table list. The window should match the other forms and show photos for catalogues that have them.

After the standard object configuration runs, the form leaves tlbStandard.ToolTip, the clock, wherever the toolbar put it. I'll set its Left to the toolbar width minus its own width and anchor it Top and Right so it stays at the right edge when the window resizes, as in the other forms. A fixed offset wouldn't survive resizing, so the anchor is needed. The search panel docked left at 60% of the client width still uses GestioneArchiviLayout.RicercaSinistra. I'll switch it to CurrentRecordMulti, which probably suits a main window hosting the item search better.

When the record dialog opens, it gets the catalogue, structure, collection code, archive and calling sheet, but no GestioneFoto and no collTabelle. Photo handling probably stays off, and the table collection is probably Nothing. I'll pass CatalogoSelezionato.HasFoto, the per-catalogue flag that ImportFoto also now uses in place of reading row 0 of dtArchivio, and an empty StringCollection. Tests should check that the clock stays clear of the buttons after a resize, that the search loads all records of the catalogue, and that a catalogue with HasFoto set shows photo handling in the sheet.